The Grabar and Cancelar buttons on the sam3_api forms still point at the old Spanish-named icons in tormerix.SamIcon. The icon set now uses English names such as save and cancel. Each form should refer to the current icons so the buttons keep their images and the project builds.

In this form, cmd_grabar sets ImageIcon to tormerix.SamIcon.Grabar and cmd_cancelar sets it to tormerix.SamIcon.Cancelar. Many other forms in sam3_api follow the same pattern. The SamIcon member names are probably being moved to English, with save for saving and cancel for cancelling. If so, the old references will no longer resolve. I could keep Spanish aliases in SamIcon so the forms build unchanged, but that leaves two names for each icon. I prefer to update every reference so the forms match the new vocabulary.

The button Text stays "Grabar" and "Cancelar", and ShortCut stays "F10" and "Esc". Only the icon member changes. Other forms use "Ctrl+G" or "ESC" for their shortcuts, and I leave those alone. I still need to search the whole project for remaining SamIcon.Grabar or SamIcon.Cancelar references, including designer files not covered yet. A build succeeding with no leftover old names is the check, plus a quick visual check that both buttons show their icons.